The gradation grid leaks GDI resources. Each time a button's enabled or disabled look is refreshed, a new tinted bitmap is made and the previous one is never released, and the drawing attributes are never released either. Long sessions slowly exhaust handles. The grid should release these objects once they are no longer needed.

Right now the two button-styling methods read the untinted icon from `button.Tag` and assign `button.Image` a fresh bitmap from `CreateTintedBitmap`. Whatever `button.Image` held before is simply dropped. Inside `CreateTintedBitmap`, the image attributes used for `DrawImage` are never disposed. Each call therefore leaves an unmanaged bitmap, and probably an attributes object, waiting on the finalizer. Since these methods run every time the buttons change state, that adds up.

I'll take the current `button.Image` before assigning and dispose it afterward. The edge case is the first call, where the button may still show the untinted original that is also in `Tag`. Disposing that would break every later tint, so I skip it when the reference equals `image`. I'll also call `attributes.Dispose()` once the draw is finished. A `using` would also work, but an explicit call keeps the existing shape. The header painting and context menu in this control have similar leaks and get handled in their own places. A test should toggle the button state repeatedly and confirm that the Tag image stays valid and that earlier tinted bitmaps are disposed.